The file reader still targets the old library names and no longer builds against the renamed YentaData library. Its public class must be called YentaFileReader, to match YentaFileWriter. It also has several runtime faults. The archive's identification is not picked up when a file is opened. The first register address is never filled from read frames. The read-frame cache is sized from an unrelated value. The end-of-extraction check uses an event type the library no longer reports. Opening a recorded file should give correct register values, including the first address, and correct available end times.

The reader's constructor checks that the file exists and sets FileName. It then calls Initialize before Unpack. Initialize fills RegisterData with DEFAULT_ADDRESSRANGE rows of two columns, writes each row's address into column 0, and calls base.Initialize. The base class probably loads the identification from the cache folder. If so, running it before Unpack means the identification file from the archive is not there yet, and a default or stale one gets used. That matters later, because Identification.EventTrigger.GetEndTime decides AvailableEndTime. So I want Unpack first and then Initialize. Unpack only needs FileName, which is already set, and nothing has been read into RegisterData at that point, so rebuilding it afterwards loses nothing. I still need to check that Unpack uses nothing that Initialize sets up.

ReadFrameChanged copies each data pair into RegisterData when the address falls in range. The lower test is a strict greater-than against DEFAULT_STARTADDRESS. The comment in Initialize says row 0 holds address 40000, so that register is never updated. The upper bound, strictly below start plus range, is already right and keeps the last row. I only need greater-or-equal on the lower side. I could instead widen the array or shift the offset, but the existing mapping of address minus DEFAULT_STARTADDRESS is correct. Only the comparison is wrong.

When the selected compressor's read file is opened, ReadFrameReader gets ADDRESSES_READINDEX + ADDRESS_READDEPTH as its second argument. That looks like an address-layout figure, not a number of frames. Meanwhile CACHESIZE_READFRAMES, 128, is declared on the class and never used. The cache size is clearly meant to be that constant. Passing it directly keeps the cache independent of any change to the address layout. I should check whether other callers of ReadFrameReader make the same mistake.

OnDecompressionProgressUpdate compares args.EventType with an end-marker value nested inside the decompression event args. The library now reports stages through one shared YentaDataStreamEventType enum. In that enum, the end of an extraction is YentaDataStreamExtractStop, so the check has to use that value. When that event arrives, AvailableEndTime takes args.EndTime directly. Otherwise it goes through EventTrigger.GetEndTime, which returns the stored end time or the given default when none is stored. That logic does not change.

Most of the rest is renaming. The namespace becomes YentaData, the usings become YentaData.Xml and YentaData.Types, the class and base become YentaFileReader and YentaFile, and every qualified constant reference follows. The DrateVia.Identification using goes away. Identification is reached through a member, and EventTrigger now lives in YentaData.Xml. Callers that construct the reader by its old name, and any handlers typed on the old event args, will need updating, and I should search for them.

Tests should cover the following. A read frame carrying address 40000 updates row 0. Address 42999 updates row 2999, and 43000 is ignored. After opening an archive whose identification has an EndTime, non-final progress events give that end time, not the one from the event. An extract-stop event sets AvailableEndTime to the event's EndTime. It would also help to check that the reader's frame cache gets 128 and not the address-derived value.